Finding the drive letter for a detected USB disk does not work. The method in UsbDevice decides which drive belongs to the device by looking for the drive's DOS-device target text inside the device's interface path. Those strings generally don't correspond, so no drive letter comes back, or the wrong one does. The lookup needs to identify the drive that actually lives on that physical disk.

Right now the method gets the logical drives from Environment.GetLogicalDrives, runs QueryDosDevice on each drive's "E:" form, and returns the first drive whose target string, lowercased, shows up inside devicePath. A volume's DOS target looks like \Device\HarddiskVolumeN. A USB interface path is a completely different string, so the substring test is basically coincidence. A sturdier key is the disk's device number. JL_UsbBootDetectorApi.UsbDeviceScanner already has GetDeviceNumber, which opens a path with CreateFile and returns -1 when the open or the query fails. I'll make it internal so it can be called from here, get the number for devicePath once, and then for each drive compare it against the number for the volume opened as \\.\E:.

If the device's own number is -1, nothing should match. Otherwise a drive that also fails with -1 would be paired with it. The QueryDosDevice call still acts as a gate, and the first match is returned with its trailing backslash, the same as before. A disk with several partitions hands back whichever drive is listed first. Tests should cover a USB stick resolving to its own letter, an internal disk never being chosen, and an unopenable devicePath producing no match.